Header and implementation pairing and output folder paths break in common cases. A name containing ".h" or ".m" anywhere, not only as the extension, gets mangled, so pairs are missed. Output directories also assume '/' and a leading root, which fails on Windows. Matching and mirrored folders should work on any platform.

Right now the converter takes the text after the last '/' and calls Replace(".h") or Replace(".m") on it. That removes every occurrence, not just the extension. A header such as "Foo.helpers.h" or a body such as "Game.models.m" ends up with a different bare name, and the pair never matches. Path.GetFileNameWithoutExtension strips only the final extension. It also copes with a backslash-separated string, so matching works even though the '/' split before it stays as it is. Names with several dots are the case a test should pin down.

Further on, header.DirectoryName is split on a hard-coded '/' and the new path is seeded with "/". On Windows, that split produces one segment and a bogus root. I will split on Path.DirectorySeparatorChar and start from an empty string. The loop body that rebuilds the path and swaps "objc" segments still needs a look. With an empty seed, a Unix path's leading empty segment must still give an absolute result, and the separator it appends should probably become Path.DirectorySeparatorChar too. Other '/' assumptions elsewhere probably need the same treatment.